The shared test fixture data is being extended with more B2B customers (SKISCHOOL, TOURS), a head-office cash desk and a "Miles" price category. The card test that links a B2C customer to a deposit line via a membership data carrier must keep passing against that richer data, and still verify the link.

The card test reads the membership data carrier "1-0C11E1A2", creates a "1;DAY;1" line, and sets B2CCustomerId to "1;C101". It then checks that UpdateProductOperationFromDataCarrier succeeds and that the single KEYCARD deposit carries the same customer id and the membership's Id. With the expanded fixtures, "1;C101" is probably no longer the customer this test should use. The other suites show more B2B customers, another cash desk and a MILES price group, so customer records likely moved or were added too. I still need to check that "1;C111" exists in the new data and fits this membership.

The smallest fix is to switch the customer id to "1;C111" in both places: the line setup and the expected deposit values. Then the test still shows that the B2C customer passes through to the deposit. I won't loosen the assertion. Doing so would stop the test from checking that the deposit keeps the caller's customer id. The product id and the DataCarrierId check stay as they are.